After the blast face is reloaded or the caches are reset, asking for the line-to-vertex distance samples of a hole can throw a duplicate-key exception. It can also hand back samples computed against the old face. A hole whose cached flag was cleared while its entry stayed in the dictionary must recompute cleanly. After a reset, every hole must be recomputed against the current face.

GetDistanceFromLineToVertex returns the cached list only when _DistLineToVertex has the hole's Guid and hole.DistToFaceIsCalced is true. Otherwise it runs DistanceFromLineToVertex on _Face.Delaunay, sets the flag and calls Add. The existing comment admits the problem: if the Guid is already present but the flag has been cleared, Add throws. Storing through the indexer instead of Add makes a recompute simply replace the old entry. I prefer that to removing the key first, because it covers every path that clears the flag. The comment needs updating to match.

The reset method clears _DistToFace, _DistLineToVertex and _MinDeviationBurden and then reloads _Face, but it leaves DistToFaceIsCalced set on the holes. That mismatch between flag and dictionary is harmless for this method, since an empty dictionary already forces a recompute. It is probably worse for anything else that trusts the flag. So in the reset I also clear the flag on every SPHole from _Blast.Holes(). Whether other callers depend on the flag surviving a reset still needs a look. Tests should check two things. First, clearing the flag and calling again returns fresh samples without throwing. Second, after a reset every hole's flag is false and the next call recomputes against the new face.